After a reanalysis, the entries for the one-channel result, the ECG diagnosis and the HRV parameters hold typed objects, while entries loaded from a file hold JSON elements. Code that reads the diagnosis dictionary gets inconsistent or wrong values. These entries should always be stored in the same shape as a loaded file.

Right now UpdateBEVResult1ch, UpdateECGDiagnosis and UpdateHRVParameter put the typed object straight into DiagnosisInfo. After ParseDiagnosisInfo, the entries hold JsonElement values instead. The comments on the rhythm path note that a cast such as the one in SetRhythmParameter turns a JsonElement into null. So a reader written for one shape probably fails on the other. The Get* methods are probably written for the parsed JsonElement form. I will serialize each value with JsonSerializer.SerializeToElement as it is stored, so the dictionary keeps the same shape whether it was loaded or updated. The other fix would be to make every reader accept both shapes, but that spreads the type checks around. The rhythm, morphology and diagnosis-name setters get the same serialize-after-copy step.

There is one edge case. For a human patient, result1ch is null. Serializing null gives a JsonElement of kind Null, not a C# null, so the doc comment must say that. Anything that checks for a null entry needs a look. A test should reanalyse a record and read each entry back through its Get* method, both for a non-null value and for the human case where the value is null.